When the score lands exactly on the next-life threshold, the life bar shows full, but no extra life is awarded. A bar reaching 100% should grant the life right then. Until then, players can be stuck at a full bar waiting on more points, which feels like a bug.

In CanvasController, each score gain is added to CurrentScoreToNextLife, and progress is that value divided by ScoreToNextLife. The check is progress <= 1, so a value of exactly 1 goes into the fill branch. The bar is set to full, but the life-awarding else branch never runs. The old comment even states this: a bar at exactly 1 stays full, and only a value above 1 awards the life. The fix is to make the fill branch strict, progress < 1, so reaching the threshold exactly counts as crossing it. Overflow past the threshold is still dropped, not carried over, so I'm keeping that part of the comment and the behaviour as they are.

Edge cases: progress is a float division. Whether it hits exactly 1.0 depends on the score values. The else branch probably resets the counter and the bar, and that still needs a look to confirm it handles an exact hit cleanly. A test should add exactly ScoreToNextLife and assert that one life is granted. It should also check that a score just below the threshold leaves the bar partly filled with no life awarded.